A coaster list item throws whenever a coaster's park id matches none of the available parks, so the item never finishes setting up. Such a coaster should still display, with an empty park title. The item's video click behaviour should also work without being assigned by hand.

The setup method filters ServiceProxy.AvailableParks by coaster.Park, turns the result into an array and takes element zero. When nothing matches, that indexing throws. Everything after it is skipped, including the videoObjClick handling. I'll switch to FirstOrDefault and set parkTitle.text to park.Title only when a park is found, otherwise to string.Empty. This keeps the query shape close to what is there. I'd rather not guard with an Any() check, because that walks the collection twice.

Separately, videoObjClick is only used behind a null check, and nothing in this component fetches it. I'll look it up with GetComponent<lanroLia_VideoObjectClick>() in Awake. The voucher view component gets the same lookup. If the component is missing, the null check still skips the video wiring.

A test should pin two things. A coaster with an unknown park id sets an empty title without throwing. A matching park id still shows its title.